The Camelot slot breaks when two or more shield icons land on the same reel column in one spin. Every shield on the grid should be found and animated by the change-icons event, however many share a column.

`FindShieldsIcons` scans `railsWithoutMerge` with `i` from 0 to 4 and `j` from 0 to 3. It records each cell equal to 14 in a `Dictionary<int, int>` keyed by `i`, the column. A second shield in the same column calls `Add` with a key that already exists, which throws. Even if it didn't throw, a dictionary keyed by column can hold only one row per column. Keying by row has the same flaw.

I'm switching to a `List<KeyValuePair<int, int>>`. It allows duplicate columns and keeps the Key/Value shape, so code that reads `.Key` and `.Value` probably stays the same. It also keeps insertion order, column by column and then row by row. `CamelotChangeIconsEvent` must take and store the list type. How it uses `_changeIndex` to walk `_changeIcons` still needs a look. Tests should cover two shields in one column, which should give two entries with both animated, and a grid with no shields.